In GetLowestResolutionVideo, the variable holding the selected video is called HighestVi, even though the method picks the lowest-resolution video. The name says the opposite of what the code does and invites mistakes. Rename it to match its purpose without changing behaviour.

GetLowestResolutionVideo starts with Item.Videos[0]. It then walks every VideoInfo2 and replaces its candidate whenever Vi.Resolution.X is strictly less than the candidate's. That correctly gives the narrowest video. The trouble is that the candidate is named HighestVi. It was probably copied from a highest-resolution counterpart and never renamed. Anyone reading or changing this later could wrongly think the comparison is backwards. I'll rename it to LowestVi everywhere it appears in the method. I'll leave the strict less-than comparison, the starting element and the loop alone, so on ties the first video still wins. An empty Videos list would still throw on the first index, as it does today, and I'm not changing that.

The name is local, so nothing outside the method has to change. I'm doing similar misleading-name cleanups elsewhere in the same pass: a response stream was called requestStream, and the result of GetExecutingAssembly was called EntryAssembly. No new test is needed for a pure rename. Any test that checks the lowest-width video is chosen, and that the first one wins on a tie, should still pass.